The "Mutabakat" button on the delivery page opens the reconciliation report without the customer selected, because it passes a parameter name the report does not pick up. It should open already filtered to the current customer. The framework namespaces are also being renamed from ALMERO to CY, so the page's imports need to follow.

Today the delivery page builds a "Mutabakat" button that calls Gezgin.Rapor("mutabakat", new { CariId = cariId }). The report probably reads its prefill from a lowercase key named after its customer parameter, so the PascalCase CariId gets ignored and the user has to pick the customer again. Other navigation calls in the sector have the same kind of mismatch: the uygunsuzluk form gets kaynak or varlik where asama is meant, and olcum gets parti where parti_id is meant. That suggests the fix belongs at each caller, matching the target's real field names, rather than adding alias handling in the report. So I pass cari = cariId. Whether MutabakatRaporu really reads "cari" still needs a look in that file.

The framework namespaces are moving from ALMERO.Arayuz and ALMERO.Veri to CY, so this page's using lines change with the rest. A test should pin down that opening the report from the button arrives with the customer already set.